The COM wrapper layer no longer builds against the current MiviTro engine. The engine now keeps its own enums, for example for line weight and intersect options, instead of using the VDrawI5 interop enums. The wrappers must compile again and keep passing values through unchanged.

Right now the figure wrapper's LineWeight property returns Wrapper.LineWeight directly as VDrawI5.VdConstLineWeight, and its setter assigns the interop value straight back. IntersectWith passes the option as `vdConstInters`. That only worked while the engine and the interop shared the same enum types. The engine now declares its own MiviTro.Professional.Constants.VdConstLineWeight and a `VdConstInters` with different casing, so neither assignment nor the parameter type checks any longer. I plan to cast explicitly in both directions. That relies on the two enums probably having matching underlying values, and I still need to confirm that member by member.

I am not adding mapping tables. Mapping would only pay off if the values had drifted apart, and the sibling wrappers for text style flags, justification, image display and spline flags need the same plain casts. The intersect call should keep its existing behaviour: a failed engine result still returns null. A test should round-trip each LineWeight value and check that IntersectWith still gives the same points for known figures.